The avatar in the head view still draws its outline. The script meant to strip the outline materials has no visible effect. The avatar's renderer should keep its first material, and the outline slots should end up empty. A test should prove this happens.

RemoveOutline reads the SkinnedMeshRenderer and sets m_Renderer.materials[2] and materials[1] to null. The materials property returns a copy of the array, so those writes only change a temporary array, and the renderer keeps all of its materials. The fix is to take the array once, null out slots 1 and 2 on that local copy, and assign the copy back through m_Renderer.materials. I could index sharedMaterials instead, but that has the same copy behaviour and would also touch the shared asset. Reassigning the copy is the smallest change that actually takes effect.

The head view test already checks the head, neck and rotary camera rotations. I'm adding a check on the AvatarMesh renderer there: materials[0] must still be non-null, and materials[1] and materials[2] must be null. Reading materials hands back a fresh copy, so this reflects what is actually stored on the renderer. The stubbed SkinnedMeshRenderer probably needs to model that copy-and-reassign behaviour for the test to mean anything, and that still needs a look.